Comparing observation zones always fails today: both equality methods on ObservationZone throw an exception with the placeholder text "Implementiraj". Anything that compares tasks or turnpoints, such as matching start points, crashes. Two zones with identical settings should compare as equal.

Right now both Equals(object) and Equals(IObservationZone) on ObservationZone throw. Task comparison calls OZ.Equals for each start point, so any code that compares tasks can't finish. I'll make the object overload cast with as IObservationZone and delegate to the typed overload. That way a null or a foreign type yields a false result rather than an exception. The typed overload checks for null and then compares every setting field by field: Style, R1, R2, A1, A2, A12, MaxAlt, MovePoint, LineOnly, ReduceDistance, IsAAT, IsAutoNext, AATLon and AATLat. It uses plain == on the doubles, not a tolerance. A zone loaded from a file should equal itself exactly, and exact equality keeps things simple.

GetHashCode follows right after these methods. It still needs a look to make sure it agrees with the new equality. The start-comparison loop in the task code has a separate bug: it compares Starts against TaskItem's turnpoints instead of TaskItem.Starts. That needs fixing alongside this. A test should confirm that equal zones compare equal, that a single differing field such as R1 makes them unequal, and that null gives false.